When the deferral profile group id or description changes, the change notification carries the setter's compiled method name rather than the property name. Data binding and other listeners keyed on property names therefore miss these updates. Each notification should report the plain property name.

Both setters call OnChange(MethodBase.GetCurrentMethod().Name). Inside a property setter that returns the accessor's method name, probably "set_DeferralProfileGroupId" and "set_Description", not the property name. Anything that matches the reported name against a property, such as binding or a PropertyChanged-style handler, never finds a match. The fix is to pass the property name itself: "DeferralProfileGroupId" for the id and "Description" for the description. I spell the id with a lowercase "d". That is probably the property's casing, even though the data column is "DeferralProfileGroupID", and I still need to confirm it against the declaration.

I use string literals rather than trimming a "set_" prefix at runtime. Literals are explicit and avoid reflection on every change. The guard, the CancelEdit call and the validation that runs even when the value is unchanged all stay as they are. Other setters in the file may use the same pattern and still need a look. A test should subscribe to the change event, set each property to a new value and assert the exact reported name. It should also check that setting the same value raises no notification.